The ledger report form (the journal, general ledger and subsidiary ledger views, titled دفتر روزنامه, دفتر روزنامه کل and دفتر روزنامه معین) does not build. Its field declarations use different names from the ones the form's other partial pieces rely on, and its grid columns point at amount properties the ledger row models do not have, so debit and credit amounts would not show. The form should build and open in each of the three modes. The per-account pages should show each row's debit, credit and running balance, so users can follow an account's balance through the period.

This part of FrmDaftar declares the controls and state and sets up the two grids. The other partial pieces of the class now use different names for the same things. The filter code checks dayTabRadio, firstFilterRadio and codeRangeRadio and writes daftarRoozNamehFiltered. The paging code reads kolIdCount, SelectedKolIndex, moinIdCount and SelectedMoinIndex, and fills topCodeTextBox, topNameTextBox and topInfoLabel. RefreshDG binds masterGrid. This file still declares ucKolRange, gridMain, tlpKolNavigation, lblKol, rdbAll and similar names, plus four ints called pageCounter, systemCode, startIndex and endIndex. Nothing in this file declares the names the other pieces use instead, so the class cannot compile as a whole.

I will rename the declarations here instead of editing every other piece back to the old names. The layout, the handlers, the filter file and the paging code all agree with each other, so this file is the one that is out of line. Most fields map one to one: gridMain becomes masterGrid, gridDetails becomes detailGrid, the Kol and Moin navigation tables become topSearchTable and middleSearchTable, the Sanad fields become the top and middle code boxes, and so on. The four ints become a selected index and a count for each account level, because that is what the page-of-n logic needs. Some of the new names are capitalised oddly, such as KolRangePicker, FromCodeBox and SelectedKolIndex. I will keep them exactly as the other pieces spell them and not tidy them, since any mismatch breaks the build again.

The grid columns bind by NameEnglishCol, so that value must match a property on the row type. The paging code accumulates row.BedehKar minus row.Bestankar and writes row.Mandeh, so the amount columns must be named BedehKar and Bestankar and not BedehkarAsliMablagh and BestankarAsliMablagh. This applies to both grids. The Farsi headers and widths stay the same. I am adding a Mandeh column to the master grid, next to the amounts, without SumCol, because a total of running balances has no meaning. The Riz and Khareji columns are not renamed here, and I still need to check that the row models have properties with those names.

The range pickers' SetKol and SetMoin are probably now called with only the code, so the db argument goes. I need to check the user control signatures before relying on that. financeCyclePicker.Initialize() and organizationList.Initialize(db) are unchanged apart from the renames. The constructor rule stays the same: it ticks chkMahdoodiat when either bound is non-zero, and it passes 0 through as it stands.

ApplyReportType keeps its behaviour and only the control names change. Mode 1 hides both navigation tables and their labels, disables both pickers and clears both display lists behind null guards. Mode 2 clears only the Moin list. Mode 3 clears nothing. All three modes unbind masterGrid. On the paging side, an empty account set gives an empty display list and "page 0 of 0", and that should not throw. Mandeh holds the absolute balance, and Mahiat carries the debit or credit nature.

A test should post vouchers between two kols and open the form as the journal for the fiscal year. It should then open the form as the general ledger limited to one kol and assert that the rows come out in date order. For the vouchers in the new test, the kol 993 rows fall on 14050110, 14050220 and 14050305 with amounts of +500, +200 and −100. The running Mandeh should therefore read 500, 700 and 600. The test probably reads private fields such as masterGrid by name through reflection, which is another reason these exact field names matter.